The rebar hatches are drawn with the wrong hatch style. The drafting code fetches "acHatchStyleOuter" as if it were an interface object instead of passing the outer-style enum value. Hatches should come out with the outer style, and the drafting test should check for it.

Right now the hatch setup sets HatchStyle to the result of calling GetInterfaceObject on the application with the string "acHatchStyleOuter". That string is an enum constant name, not a ProgID, so the call cannot give a valid style. The hatch ends up with a failure or an undefined style, not the outer style we want. The fix is to pass the numeric value directly, because acHatchStyleOuter is 1. I'll put a short comment next to the literal so the magic number is explained. Adding an enum type for a single value over late binding seems like more than the job needs.

The test should check that every Hatch in model space has HatchStyle equal to 1. I'll compare it boxed as an object, because the late-bound property probably returns an object. The test should also check that each hatch is Evaluated, since an unevaluated hatch would hide a bad loop. The existing assertions on layers and bar positions stay as they are.